The IoT plugin code is full of fully qualified type names where a short name would do. Examples are `Torritix.DordeTor.Client.Logger.ILogger`, `System.Collections.Generic.Dictionary<string, string>` and `System.Exception` in the passive-scan REST interface, and the same pattern appears in sibling files. This makes the code noisy and harder to read and review, and it is inconsistent with the rest of the codebase. I want these references written in their plain short form, with no change in behavior: the same logging, the same headers sent to SATD, and the same error handling.

In TdRestInterface, the `_logger` field is declared with its full namespace path, `Torritix.DordeTor.Client.Logger.ILogger`. The reboot-message code builds its header dictionary as a fully qualified `System.Collections.Generic.Dictionary<string, string>`. `GetRebootApiHeaders` uses that same long type in four places: the return type, the two empty-dictionary early exits and the final Authorization/apikey dictionary. The catch block names `System.Exception`. None of this is wrong, but it is clutter. The plan is to write `ILogger`, `Dictionary<string, string>` and `Exception` directly.

This only works if the short names resolve to the same types. I need to check the file's using directives. `System` and `System.Collections.Generic` are probably already imported. If not, I add them. `ILogger` is the riskier one: if a logging abstraction from another namespace is also imported, a bare `ILogger` could become ambiguous or bind to the wrong interface. `LogManager.GetLogger` returns the Torritix logger. So I need a using for `Torritix.DordeTor.Client.Logger`, and no conflicting `ILogger` in scope. If a conflict does exist, an alias is the better choice than keeping the full name inline. Adding usings is preferable to aliases everywhere, because the other IoT files are getting the same treatment. Those include `IPluginResolver`, `IAgent`, `RemoteScanStatus`, `Message`, and `Path`/`Environment`. Doing it the same way across all of them keeps the code consistent.

Behavior must not move. The header keys stay "ClientVersion" and "SubClientType" on the reboot request. `GetRebootApiHeaders` must still return either both the Authorization and apikey entries or an empty dictionary, never only one of them. The error messages logged for a missing API key, a missing JWT, and exceptions while sending the reboot message stay word for word. The sibling cleanups are also meant to keep behavior. Dropping the explicit null `JsonSerializerOptions` and computing the SAS lifetime as an int instead of a double should give the same results. I should confirm that the generic `Serialize` overload still resolves to the same output.

No new tests are strictly needed, since the compiler enforces type resolution. A useful regression check would pin down that `GetRebootApiHeaders` returns an empty dictionary when the API key or JWT is empty, and both headers otherwise. It should also pin down that the reboot call returns false and logs when an exception is thrown.